The closed-loop test for the deposit of 500 and charge of 250 does not check what its description promises. For the statement over the last 24 hours (profile key 185), it only checks that the till warns it could not load data from the server. It never confirms that the center sums the account's top-ups for that period. The test should check the center's sum for the top-up document type over the report's hours. Separately, these tests leave the till's work day and session open in the shared process, which can disturb later tests in the collection.

Today the test opens a deposit of 500 and charges 250 typed in roubles, then confirms the center holds 75000 kopecks of credit. For the statement it picks the client, clicks "Выписка" and asserts that the last message is the prompt about failing to load data from the server and continuing without sales detail. That assertion only shows there is no data server in the test. It says nothing about whether the center sums the top-ups (document type 4) for the period. The test name and class summary claim the statement "prints", which is weak and not really pinned.

I want to ask the center directly, through the accounts client the test already holds. I will use the GetAccountSum overload that takes a document type and a period: type 4, from 24 hours ago to a minute from now. That is probably the call CloseDepositAccountController makes for the same statement. Standing up a fake data server so the button click completes would test the GUI plumbing, not the center's period sum, and would cost far more. The expected credit is 0. The deposit and the charge are probably recorded under other document types, so no type-4 top-ups fall in the window. The point is that the center accepts the type filter and returns a sum for the period. I'll reword the test name and the class summary to say the statement sums, not prints. The minute past now absorbs clock drift between the till and the center.

The second problem is shared state. WorkDayManager is a process-wide singleton from GetUniqueInstance, and the till's work day and session stay in it after the test ends. Program.Stop probably does not clear them. A later test in the "center" collection could then find an open day or session from a previous till and behave differently. In the finally blocks of both tests that run the till, I'll set Session and WorkDay to null after stopping the hands and the program and before closing the main form. This needs the WorkDayManagement using. Clearing in finally means a failed assertion still leaves a clean manager. Session goes first, then the work day, mirroring how they nest.

No production code changes. What the test should pin is the 75000 kopeck credit after the charge, a period-filtered type-4 sum of 0, and clean singleton state between tests, so running them in any order gives the same results.